Two-finger rotation of a selected line goes wrong in two ways. The start of the rotation is never reported. When the line between the fingers passes level pointing left, the shape suddenly flips by nearly a full turn instead of continuing to turn smoothly in the same direction.

The rotate detector only calls OnRotateStart when ev.Action equals MotionEventActions.Down. The comment in that branch already admits that with two pointers the event is usually a pointer action rather than Down. In practice the second finger arrives as a pointer-down, and Action also carries the pointer index. So the check should be made on ActionMasked against PointerDown, which is the event that brings the count to two. The second bug is in the delta: Angle is angle minus lastAngle, both from atan2. When the fingers' line crosses the point where atan2 wraps from pi to -pi, the difference comes out near ±2π, and the shape jumps almost a full turn.

I want to keep Angle a per-event change rather than a running total. So I reduce the difference into ±π with Math.IEEERemainder by 2π before converting to degrees. That is simpler than tracking an unwrapped angle, and a real turn between two touch events never approaches 180°. Two tests should pin this down. One feeds synthetic events (Down, Pointer2Down, Move, Pointer2Up, Up) and expects start first, end last and at least one rotate. The other turns a line on the device through level and checks it keeps turning the same way and does not come out flipped.